When I ask the QR code class for a bitmap, a saved file or a clipboard image with a specific mask, the mask is ignored whenever a pattern has already been built: I get the old pattern back, yet the `Mask` property now reports the mask I asked for. Calls without a mask also overwrite whatever `Mask` held with Auto. The requested mask should actually be used, and `Mask` should always describe the pattern being output. Saving as PNG should also release its bitmap, not leave it for the finalizer.

Right now every output method, `Bitmap`, `Save` and `ToClipBord`, writes its argument straight into the `mask` field before checking the cache. The mask-less overloads first set `mask` to `MaskType.Auto` and then forward it. After that, the pattern is rebuilt only when `symbolPattern` is null, and only the property setters clear it. So once a pattern exists, a call with a different fixed mask returns the cached modules unchanged. The field is still overwritten, which means it no longer matches the modules. A plain `Bitmap(pixelsize)` call also turns the field back to Auto, even though the pattern was built with some concrete mask. `SymbolPattern` takes `mask` by ref and probably writes back the mask it picks under Auto. So the field was meant to record the mask really in use, and these early assignments undo that.

My fix is to leave the field alone unless a build actually happens. A fixed mask that differs from the current `mask` drops the cached pattern. Auto keeps whatever is cached. Only when a build is needed do I copy the argument into `mask` and pass it by ref. I considered simply rebuilding on every call, but the constructor encodes, interleaves and probably scores the mask candidates each time, and the code clearly intends to cache. Keeping the early assignment and adding a comparison would not work either, because the comparison would always see the value it had just written.

There are some edge cases. Asking for the fixed mask that Auto already chose is equal to `mask`, so the cache is reused, and that is correct. Auto after a fixed mask keeps the fixed pattern. When a setter has cleared the cache, the next mask-less call builds with Auto. That still replaces a value set through `Mask`, as the existing comment on the mask-less overload describes, but now it happens only because a build is needed, not on every call. `ToClipBord` should forward `_maskId` to `Bitmap` and let it decide, not assign the field itself.

Other changes go with this. In the PNG branch of `Save`, the bitmap from `BitmapTransrator.ToBitmap` is never disposed, so I wrap it in a using block. In `ToBitmap`, the intermediate raw bitmap and the `Graphics` object should be disposed as well, while the sized bitmap is still returned to the caller. The clipboard bitmap is the one place I deliberately leave undisposed, because Mono's clipboard reads it later at paste time, and I say so in a comment. The `Save` overloads need the same cache logic as `Bitmap`.

A test should build a code, call `Bitmap(px)`, and check that `Mask` holds a concrete mask afterwards, probably not Auto. It should then request a different fixed mask and check that the modules differ and `Mask` equals the request. It should call `Bitmap(px)` again and check that the pattern and `Mask` are unchanged. It should also confirm that saving a PNG leaves the file free to overwrite or delete at once.